In the built Options scene, moving the difficulty, music or sound sliders does nothing, so their labels never update ("Meduim", "80%" and so on). The main menu scene also lacks a working store link that can take the player to Options. Both should work in the constructed scenes.

Scenes builds each scene in code. In Options it creates deffS, musicS and soundS with their ranges and assigns them to the options component. It never subscribes the component's ChangedDefficultySlider, ChangedMusicSlider and ChangedSoundSlider handlers to the sliders' onValueChanged, so nothing reacts to the sliders. The label text probably stays at whatever the scene started with. I'll add the three listeners right after the sliders are assigned. That keeps the wiring next to the construction and avoids having the component look the sliders up itself. I should check that the handler signatures accept a float. I also need to check whether initial values set before subscription still refresh the labels, because the test expects "Meduim" and "80%" before any tap. The handlers may need to run once at start for that.

The menu setup (the part that also makes GarageChopper) never creates the StoreLink object. The test works around this by building it by hand. I'll Make<StoreScript>("StoreLink") there instead. The test then reaches the menu via PlayClicked, taps LoadLevel "Options", and checks that loadedLevelName is "Options". The test should also cover the label text for the initial values and after each slider change.